Local variable names in the view-model code are cryptic or misspelled: "stqrs" in the episodicity default list, and "carePalns", "goalNotesSelve", "carePalnsSelve" and "visitInstructionsSelves" in the provider planning code. They should say what they hold so readers are not misled. Behaviour must not change.

The `_episodicities` getter builds its fallback collection in a local called `stqrs`. That name is unclear. The collection holds the five default episodicity qualifiers ("First episode" through "Undefined episodicity"), each tied to `epiModifierGroup`, and is then assigned to the backing field. I'm renaming it `defaultEpisodicities` because it holds the default episodicities.

The same cleanup applies in the provider planning code. `carePalns` is a misspelling. The "Selve" suffixes on the sorted-copy lists are unclear. I'm using names like `providerCarePlans`, `sortedGoalNotes`, `sortedCarePlans` and `firstCarePlan`. I'm leaving the logic alone: the same items are added in the same order, the same sort runs, and the same `FirstOrDefault` filter applies. I'm not turning the episodicity list into a collection initializer or a shared static, because that could change behaviour or identity and this pass is only about names.

Each new name has to replace every use of the old local so the code still compiles. Since nothing changes at runtime, existing tests should pass as they are. A useful test would check that the getter still returns those five qualifiers, in that order, when `_episodicities` is empty.